The default background and text colours in FileVisual are fixed to Windows system-colour OLE values. Under Mono, whose FromOle knows no system colours, these defaults do not map to the intended button face and button text colours. The defaults should look right on both Windows and Mono.

The FileVisual constructor sets _ColoreSfondo to the literal &H8000000F and _Colore to &H80000012. Both are Integer literals with the top bit set, so they are negative and round-trip unchanged. On Windows, ColorTranslator treats these as system colour indices. Mono's FromOle knows no system colours, so whatever later converts these defaults back to a Color probably gets a wrong value there. Rather than hard-coding RGB values, I derive each default from the platform with ColorTranslator.ToOle: SystemColors.Control for the background and SystemColors.ControlText for the text. On Windows this still gives the system colour for the background, &H8000000F, and probably the matching system value for the text. Under Mono it gives their RGB values.

The fields stay Integer, so they still serialise the same way. A second FileVisual constructor elsewhere uses the decimal forms of the same two values and needs the same fix. A test should check that, under Mono, ColorTranslator.FromOle on each default returns the button face and button text colours. On Windows it should check that the background still stores &H8000000F.